In the Edit Cast dialog, selecting a credit and pressing Remove, then OK, does not reliably drop that credit from the profile's cast once it is saved and the database is reopened. Removing a cast entry should actually delete it from the stored profile.

In ctlEditCredits, RemoveEntry loops over gridCredits.SelectedRows and calls gridCredits.Rows.Remove(row). The grid is bound through gridSource, though. Removing a row straight from a data-bound grid's Rows collection does not go through the list the grid is bound to. The credit therefore probably stays in the underlying list, and saving writes it back to CastCrew. The fix is to remove row.DataBoundItem from gridSource, so the binding source drops the item and the grid updates to match. Keeping Rows.Remove and fixing up the list afterwards would only duplicate the binding's work.

Removing items from the source while looping over SelectedRows could disturb that enumeration. This needs a look if more than one row is selected.

I am adding a test in EditJobTests. It shows the profile, sets the current cell to the first row of gridCredits, presses btRemove and btOK through cmnuEditCast_Click, reopens the database, and checks that CastCrew holds no rows for the profile. That check assumes the fixture profile has exactly one credit.